Several loaders in the base classes break or misbehave depending on the machine's regional settings and the reference data. Saving a per-capita norm writes the Astra and RGS counts in the current culture, so the SQL can get a comma decimal separator. The sanction date filters paste dates in the current culture's format, so the server may misread them or reject them. Loading the reference data crashes when a diagnosis code appears once for each of several years. All three should work the same under any culture and with repeated diagnosis codes.

The norm-saving routine builds its update and insert statements by concatenating values into SQL text. The norm itself is already guarded by norm.ToString().Replace(decsym, "."), and a comment explains that SQL literals need a dot. But i_kolvo_Astra and i_kolvo_RGS go straight into String.Format and into plain concatenation, so they use the current culture's formatting. On a workstation with comma decimals, a fractional count would split into two literals, or make the update fail. The counts follow the same rule as the norm, so the comment should speak of decimals in the plural.

For the counts I call ToString(CultureInfo.InvariantCulture) instead of copying the Replace trick. It says what I mean directly and does not depend on decsym being set right. I leave the norm expression as it is, since it already produces a dot. The file probably needs System.Globalization in scope for CultureInfo, and I should check that. The update's where clause and the insert's other columns stay unchanged.

The sanction query has four branches that set s_date: 2015 with s_tip 1, 2015 otherwise, other years with s_tip 1, and other years otherwise. All four concatenate date.Date, which turns the DateTime into a string through DateTime.ToString() under the current culture. That string has a culture-specific day and month order plus a time part. Whether the server reads it correctly depends on its own language settings, so results can silently move between day and month. I route every one of these dates through one date-formatting helper, FormatDate. A single helper keeps the eight places consistent, and it should probably produce an unambiguous format that does not depend on culture. The branch logic stays untouched: the type=2 filter, id>=118, kod 50 to 75, and "DEsank is null" as an open end.

The last problem is the dictionary built from Diags. ToDictionary on Item1 throws on a duplicate key, and the diagnosis list can hold the same code once for each year, so the whole load fails. I group by the code and keep the first name read. Switching to a lookup would change the type every caller of DiagsDictionary relies on. Silently overwriting would keep the last name, which is less predictable than the first. Which name counts as "first" depends on the order Diags is read in, so I note that in a comment rather than imply a particular year wins.

Edge cases: a code that appears only once behaves exactly as before. A negative count formatted with the invariant culture still gets a plain minus sign. Dates keep the semantics of date.Date, meaning no time of day, as long as the helper formats only the date part, which I need to make sure of.

Tests should pin down four things. Under a comma-decimal culture such as ru-RU, the generated insert and update text contains dot-separated numbers for norm, kolvo_Astra and kolvo_RGS. In every branch, the s_date string holds the date in the same fixed format regardless of culture. With Diags containing a repeated code, building DiagsDictionary does not throw, and the code maps to the name that appears first.